Deleting an external speaker from the project diagram tells the host that the speaker node is gone, but not that its inputs object is gone. The host is left with a stale record. Deleting the speaker should also report its self-contained children as deleted.

When a remove hint comes in, the document records a deleted-object info only for the object named in the hint. That happens when the object is self-contained, the document is not loading, and it is not a dummy document. An external speaker is a DesignerGroup that holds an ExternalSpeakerInterface. Children of a removed group do not raise their own remove hint, so the inputs object never reaches m_deletedObjectInfos and the host never hears about it. Insertion already walks a group's children. I'll do the same on removal, in both the plain remove path and the HINT_GROUP_REMOVED_OBJECT path. I'll use GetTypeMatchObjects to find IDesignerObject children and apply the same IsSelfContained, Loading and IsDummyDocument checks to each one. Handling it in the hint code covers every kind of group, which is better than a special case in the speaker's delete.

The test drops an external speaker and installs a Tap as the connector instance. It captures the interface's UniqueID, deletes through designer_object_delete, and asserts that the tapped deletions include that ID. It should wait until the node count reaches zero and the tap has recorded something.